The Options, Help and Credits screens are not built yet. The scene setup only knows how to build the main menu, so tapping Options opens nothing usable. I would like the Options screen to open showing the saved settings: sound on or off, visual effects on or off, automatic or manual movement, one of the five board backgrounds, and English or Khmer. Each control should change and save its setting. OK should return to the menu. Help and Credits should show their translated text. Choosing English must also change the labels, because today every lookup still reads the Khmer table.

The scene builder switches on the scene name. For "_menu-c#" it calls menu(), which creates the camera, the buttons and the menu labels, and adds the octopus. It has no cases for "options-c#", "help-c#" or "credit-c#". The small helpers I need already exist: camera(), item(name, x, y, z), labels(...), textures(...) and placeholders(...). Help and Credits are only text, so each one just needs camera() and the right label keys. I don't see a reason to give those two screens their own builder methods or components.

The Options screen needs more. optionsManager expects its buttons, preview planes and texture arrays to be set before it runs, so I'll create a holder object that carries an AudioSource for the tap sounds and the manager. I'll fill its fields from item() and textures(). The order of textures matters. "sound_off"/"sound_on", "gfx_off"/"gfx_on" and "unchecked"/"checked" are probably indexed by the saved 0/1 value, and the language pair runs "lang_EN", "lang_KH". I'm not sure exactly what placeholders() sets, so I'll check that before relying on it. OK_Btn is created as a plain item. I expect its tap to be handled by name, but that still needs a look. I'll put the five board backgrounds, "bg0" to "bg4", in their own backgrounds() method. The options preview and the game both use that list, and keeping it in one place stops the two from drifting apart.

The Options screen is only useful if the language choice has an effect. LanguageManager stores currentLang, but Translate always calls stringTable_KH.getTranslated. I'll change it to use the English table when the code is "EN" and the Khmer table otherwise. Khmer stays the default when nothing is saved. The header comment needs the same correction.

The tests should check these things:
- The screen opens showing the saved values for two opposite combinations of prefs, and AudioListener.volume matches the saved sound setting.
- The sound, effects and language controls each flip, play the tap sound, save, and flip back.
- The background wraps forward and backward through all five, saving bgIndex each time.
- The two movement boxes act as one exclusive choice stored in manualMove.
- OK goes back to the menu after its sound.
- Switching the language changes the menu labels from the English table to the Khmer one.
- The credits screen shows LANG_FINAL_BOSS in the chosen language.